The tank editor's comments are partly misleading. The note on tank geometry claims that an unknown geometry code leaves the designer's page selected, but really whatever page and picture are already shown stay. The tank type lines also repeat their block comment. Comments should match the behaviour.

In the tank type handler, a block comment already explains that "0" enables only tabPageResevoirProperties and "1" only tabPageTankProperties. Any other value, or a null SelectedValue, disables both. The trailing "0 value is Reservoir" and "1 value is TANK" notes repeat that with odd spacing, so I'll drop them and keep both comparisons exactly as they are.

The geometry handler is the real inaccuracy. It returns early when cmbTankGeometry.SelectedValue doesn't parse as an int. Its switch only acts on codes 0, 1 and 2. For any other code nothing is reassigned, so whatever page and picture an earlier selection chose stay on screen. That is the designer default only on the first pass. The comment should say the current page and picture stay. The companion files get similar comment and code cleanups, with no behaviour change intended. Since nothing functional changes, no new test is needed.